The accessor that returns an animation target's symbol name is called `G()`. That name says nothing about what it does, and callers in dashboards, import prompts and symbol creation are hard to read. Give it a descriptive name and keep behavior identical everywhere it is used.

The symbol type in App.ListViews exposes its name field through a method called `G()`. In this dashboard file it is used in two places. `UpdateObjectName` pushes `activeTarget.G()` into the command's current value. The animation-clip loop uses `source.G()` to replace clip names that contain "ANIMATION", but only when that name is not null or whitespace. Nothing about `G` tells a reader it is the name, especially next to `g()`, `F()` and `b()`. I am renaming it to `GetName()`, which matches the existing `GetScale()` and `GetRotation()` accessors.

This is a pure rename. The body still returns `name`, and the setter `A(string)` stays as it is. Every call site has to move at once: this file, the import/edit prompts in App.ResourceLocations, and the three symbol-creation branches in Commands. Any remaining callers of `G()` would fail to compile, so a full build confirms the rename is complete. The other cryptic members (`g()`, `F()`) are outside this task. A test should pin down that `GetName()` returns the value set through `A`, and that the clip-renaming logic still skips blank names.